The settings dock in the main window's layout code is hard to read. The buttons for refreshing certificates, picking and opening a .PFX file, saving the configuration, installing and removing have cryptic two- and three-letter local names. Some section comments carry stale step numbers. A few spots use needless temporaries: a throwaway array for the title-bar buttons, and a byte array read only to be Base64-encoded. Please tidy this so the code says what it does. The behavior, layout, colors and click handlers must stay exactly as they are.

The window-building code wires up the right-hand settings panel, `rightScroll`, through `MakeDockBtn`. Each button lands in a local with a name like `btnR`, `btnB1`, `btnB2`, `btnSC`, `btnIC` or `btnRC`, and gets a delegate attached right away. None of these names says what the button is. `btnB1` opens the picker through `PickPfx`. `btnB2` calls `LoadPfxCert`. `btnIC` runs `Program.Install`, and `btnRC` runs `Program.Uninstall`. Anyone reading has to scan across to the label text or the handler to work out which is which. Above the status strip and the split container, the comments carry "2." and "3." prefixes. They read like a numbered sequence, but the list is probably not kept consistent, so the numbers mislead more than they help.

My plan is a pure rename plus a few small simplifications, with no behavior change. I'll name each local after its action: `btnRefreshCerts`, `btnPickPfx`, `btnLoadPfx`, `btnSaveConfig`, `btnInstall` and `btnUninstall`. Positions, sizes, colors, captions and the `y` increments stay exactly as they are. Each variable is used only on its own line, or inside the delegate body that starts there. That means the rename can't collide with anything else in the method. I'll still check for existing locals or fields with those new names to avoid shadowing. I considered dropping the locals entirely and chaining `.Click +=` on the result of `MakeDockBtn`. The named local documents intent better, though, and keeps the multi-line install and uninstall lambdas readable, so I'll keep it.

For the section comments I'll just drop the numbers and keep the descriptive text. That's cheaper than renumbering and won't go stale again.

In the theming method, `titleButtons` is an explicit `Button[]` that exists only to be iterated. An implicitly typed array, `new[] { btnWinMin, btnWinMax, btnWinClose }`, directly inside the `foreach` says the same thing. All three are `Button`, so the inferred type is `Button[]`. The loop body is unchanged, including the `btn != btnWinClose` check that leaves the close button's hover color alone. In the method that sends a file's contents, the `data` byte array feeds only `Convert.ToBase64String`. Inlining `File.ReadAllBytes(path)` into that call keeps the same evaluation order and the same exceptions. Those still land in the surrounding `try`, so nothing about error handling moves.

There are a few edge cases to watch. In each delegate the button is referenced only where its own line attaches the handler, and the lambdas use `txtToken`, `txtApi`, `RefreshCerts` and other members, never the button locals. So renaming can't change what a closure captures. The inlined read still materializes the whole file in memory before encoding, as it does now. That's fine, because I'm not trying to change memory behavior here. No other file needs to change, since these are method-local identifiers and comments.

For verification, this is a refactor, so the check is that nothing observable moves. The form should build, and the dock should lay out identically. Each button should fire the same action: "Ler" refreshes certs, ".PFX" opens the picker, "Abrir" loads the PFX, "Salvar Config" saves and reloads the studio URL, and "Instalar Win" and "Remover" call install and uninstall and then update the system status. Switching between dark and light themes should still recolor all three title-bar buttons, and the close button should keep its own hover color. Sending a file should produce the same Base64 payload as before.